Every time the V1_0 application settings are read or written, a new XML serializer is built. With the root-name override, the runtime does not reuse these, so memory grows over a long-running process. The settings file format and behaviour must stay exactly the same.

Today the public constructor of ApplicationSettingsSerializerProxy_V1_0 passes a factory lambda to the internal constructor. That lambda builds a fresh XmlSerializer for ApplicationSettings_V1_0 on every call, using the overload that takes XmlAttributeOverrides and an XmlRootAttribute("ApplicationSettings"). The proxy probably calls the factory once per serialize or deserialize. That overload is not covered by the framework's internal cache, so each call generates and loads a new temporary assembly that is never unloaded. This is a leak, not just a slow path.

I'll build the serializer once in a static readonly field and have the lambda return that instance. The injectable factory stays in place, so tests can still supply their own serializer. I can't switch to the plain typeof-only constructor, even though it caches itself, because the root element must remain "ApplicationSettings". A per-instance field would still leak once for each proxy. Sharing one instance is fine because XmlSerializer's Serialize and Deserialize can be called from several threads. The V1_1 proxy has the same problem, and I'll fix it the same way behind its CreateSerializer. A test should check that the default factory returns the same instance every time, including across proxies, and that a round trip still reads and writes the "ApplicationSettings" root.